The audio helper components refer to the CRI emitter, emitter room and audio manager by opaque names such as T_AB358B9F. This makes the spatial-blend script and its siblings hard to read and maintain. They should use the readable class names, CriAudioEmitter and CriEmitterRoom, and behave exactly as before.

The spatial-blend component listens for the "spatialblend" event. It holds its emitter in m_emitter, typed as T_AB358B9F, which it finds at startup with GetComponentInParent. If no emitter is found, it logs "No emitter was found on or above this gameobject". The emitter class probably now goes by CriAudioEmitter. So I retype the field and the GetComponentInParent lookup to that name. The null check, the error message and the blend fields stay as they are. I am not adding a new abstraction or a lookup by some other route. This is a rename only, so the parent search works exactly as it does now.

The same rename has to reach every file that uses the type. That includes the eCueSheet enum references and the static s_emitters list. T_EE603B26 goes to CriEmitterRoom, and T_E8819104.Singleton goes to CriAudioManager.Singleton. Any leftover use of the old names should fail to compile, so a clean build is the main check. A scene test should still confirm that a child finds its parent CriAudioEmitter. It should also confirm that the error is still logged when no emitter is present.